In the battle ranking panel, the "show top" and "around me" toggles, the previous and next page buttons, and the history and reward buttons do nothing when tapped. A player far down the weekly ranking has no way to jump to their own page or leaf through the list. All six buttons should work.

The prefab registration for "Panel/_BattleRanking" builds the BattleRankingTopControl panel. It adds a collider and sets the row template. That is all it does, so mBtnShowTop, mBtnShowAroundMe, mBtnPagePrev and mBtnPageNext never send anything to the control when clicked. Neither do the HistoryButton and RewardButton children. The control probably already has handlers named OnClickShowTop, OnClickShowArroundMe (the control's own spelling, which I have to match), OnClickPagerPrev, OnClickPagerNext, OnClickRankingHistory and OnClickRankingReward. I should check that those names exist. I'll bind each button with Scenes.Button, the same helper other panels use. That beats writing new click logic here.

The four page buttons are already fields on the control, so I pass their game objects directly. History and reward are found by child name under the panel. A test should boot a player with only 5 battle points this week. It opens the ranking and checks the player is missing from the top page. After clicking around-me, it checks their row shows up and that the row's order label matches the panel's mLabelOrder.